The protected field in S_DestructableEntity that stores the attack type an entity was last hit by is named getAttackType. That name reads like a getter method and confuses anyone working in derived classes. Give it a name that says it holds the received attack. Also tidy the redundant cast where the SpriteRenderer is fetched.

S_DestructableEntity keeps the last applied s_AttackType in a protected field called getAttackType. The comment says it records which element hit the entity. The "get" prefix makes it look like an accessor, and in S_EnemyDestructable expressions like getAttackType.effectDuration and getAttackType.attacktype read as if they call a method. I'll rename the field to receivedAttackType, which says it is stored state set when damage lands. I'm renaming instead of wrapping it in a property because this is protected state that subclasses assign directly in CheckAttackType, and a property would add indirection for no gain.

Because the field is protected, every subclass that reads or writes it has to be updated together. S_EnemyDestructable uses it in the effect-expiry check, in the switch statements, and in the ice slow and freeze logic. Other subclasses probably reference it too and still need a search. While I'm in Awake, the explicit (SpriteRenderer) cast on GetComponent<SpriteRenderer>() is redundant and can go. Nothing here changes behaviour, so the real check is that the project compiles and effects still expire.